Logging across the network configurator is inconsistent. Call sites pass a mix of tracer names (NetConfig, Init, Configuration, General) and several styles of level names (TW_ERROR, TW_VERBOSE1, INFO, VERBOSE, Info, Fatal). Log filtering and configuration cannot treat the component as one source, and the level vocabulary changes from file to file. We want every configurator log call to go through the component's own tracer with a single, consistent set of level names: Error, Information, Debug. Anyone reading or filtering the logs should then see one coherent stream. The messages and the behaviour around them stay as they are.

In the GlueLink wizard step handler, the rollback path runs when the model change fails. It logs through KnownTracer.NetConfig using the old TW_ERROR and TW_VERBOSE1 level names. First it deletes each added link, removing that link's LSPs before calling DoDeleteLink. Then it re-adds each removed link that FindLink does not already report, marks it Dirty and calls AddLinkInternal. Other files in the same component log under different tracers and level spellings. Examples are Init with Info in the service maintenance-ID code, Configuration with INFO/VERBOSE in the Xtran LSP code, and General with Fatal in model deserialization. That scatter is the problem.

The fix I want is mechanical. Every configurator call site points at KnownTracer.NetworkConfigurator. Levels map onto the unified names: TW_ERROR to Error, TW_VERBOSE1 and VERBOSE to Debug, INFO and Info to Information. Fatal in the deserialize-thread catch blocks becomes Error, which is a judgement call; those paths stop a worker thread rather than the process. The GUI model follows the same scheme under KnownTracer.GUI. I could keep the old names as aliases and avoid touching call sites. That would leave the inconsistency in place, so I'd rather rewrite the calls directly. Format strings and arguments stay exactly as they are, and so does the surrounding control flow. The rollback order is unchanged: LSPs are removed before DoDeleteLink, the FindLink check stays as a duplicate guard, and the link is marked dirty. The shadowed local result in the re-add loop still means the logged Result is the construction outcome, not the original error. I leave that as it is, because this pass only touches logging.

What else has to change: every remaining use of the old tracer members and level constants across the component, including files I haven't opened yet. Once the old constants are retired, the compiler will point at any I miss. Whether they are actually being removed still needs a look. Log configuration that filters on the old tracer names probably needs updating too. Otherwise messages now emitted under NetworkConfigurator could be dropped or routed differently.

For tests, I'd run the GlueLink rollback path with a capturing logger. The initial failure message should be recorded at Error under the NetworkConfigurator tracer. The per-link delete and re-add messages should appear at Debug under the same tracer, with unchanged text. The rollback should still leave the model with the added links removed and the removed links restored.